Giving a goblin its level-based armour currently changes the item set it shares with other monsters, so extra pieces carry over to later spawns that use the same set. Each monster should get its own items and leave the shared set untouched. The Cutthroat and Pugilist sets should also be handled like the other sets in that group.

At the end of the item-list building, the code writes itemList.ToArray() straight into m_randomSets[0].m_items. That ItemSet object is shared through VariantTypeCheck, so the next monster with the same set starts from the pieces added for this one. A goblin prepared at level 5 with all four armour pieces would then leave a later level-1 goblin wearing them. The fix is to put a new Humanoid.ItemSet into m_randomSets[0] that keeps m_name and holds the new array. Copying the array alone would still leave the shared object's reference in place, so a new object is needed. I should still check whether anything else reads items from the shared set by reference.

I am also adding "Cutthroat" and "Pugilist" to the case group with Assassin, Savage and Corsair. This matches the stance change elsewhere, where both now use stance 5. The goblin armour test should spawn level 5 first and then level 1 and 3. It should then assert that the lower levels carry no armour, or only the armband and legband at level 3.